CorePlatform's CurrencyEntity duplicates the CybeDor currency entity: the same code, name and symbol fields with the same length limits. Keeping the two in sync by hand invites drift. CorePlatform callers, such as 005 and 018, should get the CybeDor definition under the CorePlatform name, with no change to how they construct it.

Right now CurrencyEntity in Bratero.CorePlatform.Library.Entity.Currency declares its own CurrencyCode, Name and Symbol properties with StringLength attributes of 8, 128 and 4. It also has a parameterless constructor and a three-argument constructor that assigns those three properties. This probably copies Bratero.CybeDor.Azure.Core.Library.Entity.Currency.CurrencyEntity, so any change to lengths or fields has to be made twice.

I'll make the CorePlatform class inherit from the CybeDor one and drop its own properties and the DataAnnotations using. Both constructors stay, and the three-argument one passes through to base. Inheriting rather than deleting the class keeps the CorePlatform name that 005 and 018 depend on, and they need no edits. I still need to check that the CybeDor base exposes a public parameterless constructor and a (currencyCode, name, symbol) constructor that fill the same properties. I also need to confirm it carries matching StringLength limits, so validation and schema don't shift. A test should build the entity both ways and check that the three values come back, and that validation still enforces the limits.